The test meant to show that the otter arrives once every kind has three grown creatures spawns those creatures directly and never goes through the player's clicks. It should play the game as a player would, clicking the creature houses but never the otter house, and check that the otter comes, the visit is recorded and the otter house shows its sprite.

Right now OtterComesWhenEveryKindHasThreeGrown loads "Fishes" and calls player.Spawn for Dace, Perch, Pike, Clam and Crayfish with the values 3 and 10. It then waits up to 300 frames for "Otter" and checks m_OtterVisit. That skips buying, hatching and growing, so it cannot catch a break anywhere along that path. The clam prefab is also moving to 50/50 with overflow turning into fatness, which changes how clams grow. Growth reached only through clicks is the part I want under test.

Instead I click the Dace, Perch, Clam, Crayfish and Pike houses five times each per round. I use SelectMany with Enumerable.Repeat, so I need to check that System.Linq is imported. After each round I wait up to 1000 frames for the otter. The loop is capped at 10 rounds and stops early once the otter appears, so a failure ends instead of hanging. I ignore the result of the inner Until and let the final assertions decide: the otter is found, m_OtterVisit is set, and Pond.Sprite("OtterHouse") reports "OtterHouse". Since the otter house is never clicked, the otter can only come from the rule.